When merging cases, if the source link date's insert matches no rows, the follow-on projection insert still runs with a target link date id taken from some earlier identity. Projections can end up attached to the wrong link date. The target id should be null when nothing was inserted.

The merge SQL inserts a link-date row by selecting from the source link date, joined to PhdMerge.TempMerge_CaseSrcTrgId and PhdMerge.TempMerge_CorpProd. It then assigns @trgLinkDateId from SCOPE_IDENTITY() and inserts into Model.Projection using that id. When the joins match nothing, for example when the product has no mapping in TempMerge_CorpProd, no row is inserted. SCOPE_IDENTITY() does not reset on a zero-row insert. It still returns the last identity generated earlier in the same scope, so the projections get linked to an unrelated link date.

I plan to read @@ROWCOUNT immediately after the insert and only take SCOPE_IDENTITY() when it is greater than 0. Otherwise the CASE leaves the variable NULL. The check has to be the first thing after the insert, before any other statement resets @@ROWCOUNT; the blank line in between does not count as a statement. I could use an OUTPUT clause instead, but that needs a table variable, and this change is smaller. It is still unclear whether Model.Projection.LinkDateId accepts NULL. If it does not, the insert will now fail loudly instead of silently misattaching rows, and that also needs a look. A test should merge a case whose product has no mapping and check that no projection ends up pointing at a previously inserted link date.